The pick-sequence handlers in the beam tool read their on/off settings through cryptic pinyin-abbreviation property names on the shared Setup object: SQ_ChiCun, SQ_ZZYW, SQ_XBYW, SQ_SZYW, SQ_DJWZ and SQ_DJBZ. Those settings are being given descriptive names across the codebase. This form still uses the old names, so it will break or drift from the rest of the project. The form should read the same settings under their new names. Each pick step's skip-or-run behaviour must stay exactly as it is today. The point is readability and consistency, with no user-visible difference.

This form chains a series of CAD picks. The concentrated-mark click calls PickEntitiesForType for 集中标注, and only when that succeeds and the size flag is on does it go on to bt尺寸点取_Click with a null sender. After that, each step (支座原位, 下部原位, 上中原位, 吊筋位置, 吊筋标注) checks its own Setup flag. The test is `a == null && !flag`. A chained call with the flag off skips its pick. A direct button click always picks. The flags are SQ_ChiCun, SQ_ZZYW, SQ_XBYW, SQ_SZYW, SQ_DJWZ and SQ_DJBZ, all on GeometryHelpers.Setup.

The Setup type is switching to descriptive property names. SQ_ChiCun becomes SizeCheck, and the in-place and hanger flags become ZzywEnabled, XbywEnabled, SzywEnabled, DjwzEnabled and DjbzEnabled. Other files follow the same pattern, such as ZxhEnabled and KqyyEnabled in the CAD pick commands, and the formula fields in the settings dialog. This form has to follow suit. Keeping the old names alive as aliases would look like the gentler option, but it would leave two names for the same value and defeat the cleanup. I'll rename every use instead.

The edit is a pure rename. I won't touch the shape of any condition, including the empty if-bodies with the real work in the else branch. The inverted `a == null && !flag` logic also stays exactly as it is. The one place where the flag is ANDed after the pick call keeps its order, so the short-circuit still means the pick always runs before the flag is read. I also need to check that each old name maps to the right new one. The 吊筋位置 step uses PickLabeledPoints and must read DjwzEnabled. The 吊筋标注 step must read DjbzEnabled, and it's easy to swap those two.

The other forms and CadPickCommands that read these flags already use the new names. Anything that persists Setup, such as serialization keys or settings files, probably needs a look, so that stored values still load under the new names. A test should set each flag on and off and drive the chain with a null sender, checking which picks run. It should also confirm that a direct click picks regardless of the flag.